The scene builders in Scenes set a trigger flag by hand on every collider they create: the obstacle prefabs, the per-level race controls and the horse's PlayerTrigger. The collider setup elsewhere in the project is being reworked so that flag no longer has to be set per object. These builders should create plain colliders that still take part in trigger-based race detection, so the scenes keep building and races keep registering controls and obstacles.

Right now each builder in Scenes calls AddComponent<Collider>() and sets isTrigger = true on the result. This happens in three places: the ostacolo_ prefabs in the create-obstacle loop, the control_ objects under each obstacles_ level, and the PlayerTrigger child of the horse. Every one of these colliders is meant to act as a trigger, because raceRegularControl and the PlayerTrigger tag rely on trigger contacts and not on solid collisions. The Collider type is probably changing along with the other files, so trigger behaviour either becomes the default or the writable flag goes away. If so, these assignments are redundant or no longer compile.

The fix is to drop the assignment and keep the bare AddComponent<Collider>() call in all three spots. I am not adding a helper that configures colliders, because once the flag is gone from callers there is nothing left to configure. I still need to check that no other code in the project reads or sets isTrigger on these objects. I also need to confirm that the reworked Collider really does produce trigger contacts between PlayerTrigger and the raceControlTrigger objects. A test should build a scene, run the horse through a control and an obstacle, and check that raceRegularControl registers the hit, including for prefab instances where useRaceController is false.